The cash server services now live under the Brarovo.CashServer.Services namespace, but the API editor code still imports the old CashServer.Services.* namespaces, so it no longer compiles against them. The editors should point at the new namespaces so the API builds without changing behaviour.

This editor file imports several service namespaces by their old names: Data, Data.Deliveries, Data.Orders, and the Common, Deliveries, Orders and Reserves entity builders, all under CashServer.Services. These directives sit inside the IxteMex.Api.V10Preview1.Editors namespace, so the unqualified CashServer prefix is resolved against that namespace and its parents. It does not find the new Brarovo-rooted namespaces. I could add a using for Brarovo and keep the short names, but C# does not let one using directive in a block help resolve another. The clear fix is to spell each import out in full as Brarovo.CashServer.Services.*.

Framework.Data stays as it is. Whether it still resolves needs a look, because elsewhere Brarovo.Framework.Common is already written in full. The sibling editor, the entity-lookup methods and the payment-processor code reference these types in the same way, so they need the same rename. This matters most where they name a type in full to avoid a clash with an API type of the same short name, such as IPaymentItem or IOrderCombo. Nothing in the logic changes, so the main check is that the solution compiles. Existing editor tests should also pass unchanged and still pick the server types, not the API ones.